Several tests set search regions on the graph by hand, each building the same Start/End/Include table and RegionSearchParameters the way the component panel does. This duplication is noisy and easy to get wrong. The tests should set included regions from plain start/end numbers in one line.

Today the Regions helper in SearchTests builds a DataTable with a bool Include column and double Start and End columns. It adds two included rows, 3100–2800 and 1850–1600, initializes a RegionSearchParameters from the table, and assigns it to t.Graph.Tag inside Ui.Run. At least two other tests repeat the same construction inline with a single 1800–1000 region, one of them already on the UI thread. I want one helper on the test host that takes start, end pairs as params doubles and does the table, the parameters and the Tag assignment.

I'm making it a plain method rather than one that calls Ui.Run itself, because one caller already runs inside Ui.Run. Each caller wraps it as needed. The pairs are read two at a time, so an odd count would index past the end. The helper is for tests, so I'm accepting that. The tests should still pass unchanged, including the components-search summary column.